The farm test file, like its sibling test files, ties itself to an outside job list. Every farm test name starts with a code from G1 to G13, and the header comment points the reader at shared/JOBS.md. That makes the tests depend on a document and a numbering scheme. Anyone reading a failing test has to look up what the code means. If the list is renumbered or dropped, the names become wrong. The tests should stand on their own: plain descriptive names, and a header that says what the file covers without citing the outside document.

The farm tests are xUnit facts in FarmTests, which derives from GameTest. Each name starts with a job code, G1 through G13, followed by a readable description. Examples are G1_EnterFarmShowsTheObstaclesNotYetCleared, G7_HarvestFillsTheBarn and G13_PlaceTheLandAndSave. The file's first comment says these are "the farm jobs G1-G13 (shared/JOBS.md)". So both the names and the header assume the reader has that document and its numbering.

Everything needed is already in the description part of each name. The codes only add a link to outside material, and that link goes stale whenever the list changes. The same thing is being done across the other test files. The travel tests are losing their I1–I6 codes, the pay tests their F1–F3, and the misc tests their K1, K2 and K4–K8. So this file should end up with the same plain style. I drop each G-number prefix and the trailing underscore, and keep the rest of the name exactly as it is. The header becomes "The farm jobs, and the rules and error paths they rest on." That keeps its meaning but no longer cites the document.

I considered two other options: moving the codes into a trait or display-name attribute, or into comments above each test. Either one would keep the dependency on the outside list, just in a different place, and that dependency is what I want gone. Renaming in place is the smallest change that leaves the tests self-describing. It also matches what the sibling files are getting.

I need to check for collisions. Once the prefix is gone, no two methods in the class may share a name. The remaining names are EnterFarmShowsTheObstaclesNotYetCleared, ClearAnObstacle, PlantASeed, WaterTakesOffTheSecondsTheServerSays, Fertilise, FinishNow, HarvestFillsTheBarn, SellFromTheBarn, VisitAFriendsFarm, BefriendTheOwner, LeaveTheFarm, FarmLogListsTheVisits and PlaceTheLandAndSave. They look distinct. There is one real risk. Fertilise and FinishNow are short, and a helper in this class or in GameTest might already use one of those names, or a name like Sow, Plot or EnterFarm. A test method with the same name would clash with such a helper or hide it. Fertilise and FinishNow don't match any helper name I see here, but I should compile to be sure.

I should also search the file for comments that mention a job code or a line in another source file, so nothing still points outside. In the travel and misc files those comments get rewritten to name a method instead. For example, a reference to a file and line number becomes a note that OrderItemClick keeps the list. I'll do the same in this file wherever such a comment appears. I should also check whether any test filter, run script or CI setting selects tests by a prefix like "G1_". If one does, it needs updating.

No test behaviour changes. The bodies, assertions and fixtures stay the same. The check is that the project builds and the test runner lists the same number of farm tests under the new names. All of them should still pass, which shows the rename dropped nothing and introduced no duplicate.